Enemies read the health-scaled trait bonus from the wrong item traits. The bonus passed to TraitUtility.ComputeBonus should use the same pair of traits, Momentum and LastStand, that the other units now use. Then an item's scaling behaves the same on every unit type.

In Enemy, the bonus method gets a health ratio from get_Health() over MaxHealth. If MaxHealth is not positive, the ratio falls back to 1.0. It then passes the rune, the count of PerfectMix and the count of WreckOrSalvage to TraitUtility.ComputeBonus. The same call elsewhere, in Building and in the Core balance path, is being moved to count Momentum and LastStand. That leaves Enemy as the one place still reading the old pair, so an enemy carrying the new traits would get no bonus from them.

The fix is to swap the two trait arguments in place. The ratio guard and the rune argument stay as they are, and so does the early return of 0f on the other path. I'm not adding an Enemy-specific mapping or a shared helper, because the other callers take the same direct argument approach. I still need to check that nothing else in Enemy refers to PerfectMix or WreckOrSalvage. A test should give an enemy Momentum and LastStand stacks and check that the bonus matches ComputeBonus for the current health ratio. It should also check that a MaxHealth of zero uses a ratio of 1.0.